When a request with a body fails while the body is being sent, for example because the server cannot be reached, the error escapes the sender instead of going through the handling that already applies to failures while getting the response. POST requests should fail the same way GET requests do. The same problem exists in the other transport class that sends requests this way.

Right now the sender builds the HttpWebRequest and opens the request stream with GetRequestStream before the try block starts. It then writes the body, and only after that enters the try that wraps GetResponse. For requests with a body, the connection is opened at GetRequestStream, so connection errors are probably raised there and never reach the catch. GET requests avoid this because they skip the stream and fail inside GetResponse. I could wrap the write in its own try/catch. I would rather move the whole empty-check-and-write block into the existing try, ahead of GetResponse. That keeps one error path for both stages and avoids copying the catch logic.

The empty-body check stays as it is, so GET still never touches the stream. Writing is still done by the StreamWriter in a using block, so the stream is disposed even when it throws. I also want to drop the redundant string.Format around the interpolated string in the first Trace call. The sibling sender in the RecipeAPI transport needs the same move. A test should send a POST to an unreachable endpoint and check that the outcome matches what a failing GET produces.